The endpoint checks for Omron FINS and Host Link report an out-of-range response timeout under a generic "timeout" fault. That name is vague and can be confused with a connection or communication timeout. Callers and operators should get a fault that clearly says the configured response timeout is outside the allowed window.

Today the FINS check on OmronEndpoint returns the first fault that applies, trying node, unit, source node and then the response timeout. CheckHostLink tries the Host Link unit and then the response timeout. Both report a timeout outside MinimumResponseTimeoutMs..MaximumResponseTimeoutMs (bounds inclusive) as OmronDeviceFault.TimeoutOutOfRange. The value being checked is specifically responseTimeoutMs, so a bare "Timeout" label loses that meaning and sits poorly next to the other specific members such as SourceNodeOutOfRange and HostLinkUnitOutOfRange. I'm renaming the enum member to ResponseTimeoutOutOfRange, not adding a second member, so there is only one meaning per fault. Nothing else changes: the order of the checks stays the same, and so do the bounds.

Because this is a rename, every reference to the old member across the project has to move too: the enum declaration, probably UI or message mapping for the fault text, and existing tests. Any persisted or serialized fault names also still need a look. Tests should pin down that a timeout just below the minimum, and one just above the maximum, yields ResponseTimeoutOutOfRange from both checks. They should also confirm that an earlier fault still wins over the timeout fault, for example a bad node or Host Link unit.